The task-sync query row classes, QrTaskPastVisit among them, still live in the FENTEVEX.Sql.task.sync namespace. They derive from FENTEVEX.BaseClass and call FENTEVEX.Query types for requests, results and field reading. The shared base class and query types are being moved under MOT, so these classes need to follow. They should sit in MOT.Sql.task.sync and build against the MOT base class and MOT query layer. Behaviour must not change: the same stored query runs, the same fields are read, and the same rows are returned.

QrTaskPastVisit is a typed row over a stored query. Its properties read columns through GetField and convert them with the Deserializer helpers: Int for master_id, PreparationTime, TravelTime and WorkTime, and String for ResourceName. Its static helpers all build a QueryRequest with QueryID set to Queryname and SqlVersion set to QuerySqlVersion. Execute runs it with an optional handler. GetSingleSynchronous and the two GetListSynchrounous overloads run it synchronously. GetListAsychrounous fills an observable collection from an onResult delegate. GetQueryRequest only builds the request. Every one of these refers to the base class and the query types through fully qualified FENTEVEX names.

Those names are the problem. The base class and the query layer are moving to MOT, and the sibling task-sync classes change in the same way: QrTaskPosition, QrTaskSubStatusFsm and QrTaskRequiredService move their namespace and their Deserializer calls to MOT. Once that happens, any FENTEVEX reference left here stops resolving. That covers the base type, the Deserializer calls, the QueryExecutionCompletedEventHandler parameter, the QueryRequest construction and return type, the QueryResult delegate parameter, and the generic constraints on T. So I move the class into MOT.Sql.task.sync and requalify each of those references.

A blind find-and-replace of FENTEVEX with MOT would be wrong in two places. First, the base class does not keep its shape: FENTEVEX.BaseClass becomes MOT.Sql.BaseClass, not MOT.BaseClass. The class declaration and every `where T :` constraint need that exact name. Second, the Queryname constant has to keep its value "FENTEVEX.Sql.task.sync.QrTaskPastVisit". That string is sent as the QueryID, and the query store probably matches on it. Renaming it with the namespace would make every call ask for a query that may not exist. The sibling classes leave their Queryname strings alone too, so I treat the string as a stored identifier, not as a copy of the namespace.

The sibling files that use short names switch their using directive from FENTEVEX.Query to MOT.Query. This file qualifies every name in full. I could switch it to short names and a using, but that would turn a rename into a restyle and make the change harder to review. I keep the fully qualified style and change only the prefixes. References to ch.evvirel.mlogistics.core collections and to EvviRel.AppBase.MApplication.Translate are outside this move and stay as they are. The translation key and fallback text for a null result list also stay the same.

Outside this file, anything that imports FENTEVEX.Sql.task.sync or names these types in full needs updating too. Callers that pass their own subclasses into the generic helpers must now derive from MOT.Sql.BaseClass to meet the constraint. I still need to search the project for such uses, and for anything that reflects on type names. XmlSerialization is imported here, so serialized type names may also need checking.

For tests, the build itself is the main check: with no FENTEVEX types left, any missed reference fails to compile. Beyond that, I want a test that confirms QrTaskPastVisit's full name is now MOT.Sql.task.sync.QrTaskPastVisit and that it derives from MOT.Sql.BaseClass. It should also check that GetQueryRequest still produces a QueryID equal to the unchanged FENTEVEX string, with the same SqlVersion. Finally, a row with known values for master_id, PreparationTime, ResourceName, TravelTime and WorkTime should read back exactly as before.